When a charge laser shot overlaps several colliders in the same frame, it keeps processing the rest after striking an obstacle, building, physics block or water. This can damage extra blocks or fire extra splashes and destroy calls. A shot should stop at the first solid or water collider it hits.

The trail checks every collider that `Physics2D` returns, looping over them with `length` as what looks like the loop bound. When a collider tagged Obstacle, Building, PhysicsBlock or Water is hit, the code calls `DestroyProjectile` or `Destroy(gameObject)`. Unity only destroys the object at the end of the frame, so the loop goes on. A later overlapping Building gets `dmgBlock` applied again, and a later Water collider splashes again. One shot ends up with several impacts.

I plan to set `length = i` in each terminating branch so the loop ends after the current collider. The other projectile scripts (TestBullet, MoveTrailShotgun, ExplosiveMoveTrail, MoveTrail) get the same treatment, and matching the pattern keeps them consistent. The rest of the current iteration still runs, but a collider carries one tag, so no other terminating branch should fire for it. I still need to check how the loop condition uses `length`. A test should place the laser over two building blocks and assert that only one takes damage.